Several view-model classes use parameter names that are unclear or meaningless: `A_0` in the `Dispose` overrides, and `u`, `t`, `f` in constructors. There is also a misspelled method, `UpadateRecentFilesMenu`. These names make the disposal and construction code hard to read. They should be clear and conventional, with no change in behaviour.

In `CugViewModel`, the `Dispose(bool A_0)` override branches on `A_0` to dispose each non-null entry in `Parameters_`, and then calls `base.Dispose(A_0)` in a finally block. The constructor takes a `CDocOb* u` and passes it to the base. `ContainerViewModel`, `ApplicationViewModel` and a class in `SynthEditCli` have the same `A_0` pattern. `MessageBoxEventArgs` takes `t` and `f`. None of these names tells the reader anything. For dispose, the standard .NET name is `disposing`, so I'll use that. The constructor parameters become `docObject`, `text` and `flags`.

Parameter names don't affect override matching, so I can rename each file on its own. Renaming `t` and `f` to `text` and `flags` makes them shadow the fields of the same names, so the constructor has to keep assigning through `this.`. Callers that use named arguments would need a look. The private `UpadateRecentFilesMenu` is renamed together with its two call sites. No test needs new assertions beyond making sure everything still builds and disposal behaves as before.